In the nickname confirmation popup, every path that reopens the nickname/country change popup stores it in a local called `confirmPop`. The popup it holds is not a confirmation popup, and the enclosing class is itself the confirm popup, so the name suggests the wrong thing. This matters most in the change-nickname callback, where the same name appears in several branches. I want each of these locals to name the popup it actually holds, so the flow back to the nickname/country screen is obvious. Behaviour must stay exactly as it is.

Right now `NicknameConfirmPopup` reopens the nickname/country screen in several places. One is the method that destroys this popup and shows `PopupType.NickCountryChange`. The rest are in `ChangeNicknameCallBack`: the Error/Delay branch, the branch where the change succeeds (after saving and setting `m_bNickNameNationChange`), the branches where the change is not possible (after storing `expire_second` into `_nicknameTime` and saving), and the catch block for parse errors. Each of them does the same thing. It calls `ShowPopup`, casts with `as NickCountryChangePopup`, stores the result in a local named `confirmPop`, and assigns `m_StageScene` on it.

The problem is only naming. `confirmPop` reads as "the confirm popup", but the class we are inside is the confirm popup, and the object in hand is the nickname/country change popup. Someone reading the callback could easily think it reopens or refers back to itself. I'll rename every one of these locals to `nickCountryPop`, so the variable matches its type and the `PopupType` it comes from.

The code suggests another option, because the same two lines repeat in every branch. I could pull them into a small helper that shows the popup and wires up `m_StageScene`. I'm not doing that now. A pure rename is trivial to review and cannot change which branch does what or in what order. In the success and failure branches the popup is shown before `m_StageScene.InitUIControls()`, and I want that order left exactly as it is. Consolidating can be a separate step if it's wanted.

Scoping needs a quick check. Every declaration sits in its own block: the no-network method body, the if and else arms, the nested success/failure branches, and the catch. C# allows the same local name in sibling blocks, and the existing code already relies on that with `confirmPop`, so reusing one new name in those same positions is fine. I still need to confirm there is no field or enclosing-scope local called `nickCountryPop` that would clash or be shadowed. Probably there isn't, but I'll look. The rename has to cover both the declaration and the `.m_StageScene` assignment in each place, or the file won't compile.

The same pattern, including the `confirmPop` name, also appears in `NicknameChangePopup`'s method that reopens the nickname/country screen, so I'll rename it there too. That keeps the two nickname popups consistent. While I'm on this kind of cleanup, other popups have similarly vague locals that describe little. Examples are `vector` for a tween end position in `SettingsPopup`, `v` and `result` for slide-in start positions in `GameResultPopup` and `LessonPopup`, and `orgStr` for the filtered nickname input. Those can get names that say what they hold, with no change to their logic.

This needs no new automated test because nothing observable changes. The real check is that the project builds. After that, a quick manual pass through the callback's outcomes is worthwhile: a network error or delay, a successful change, a refused change, and a malformed response. That confirms each path still opens the nickname/country popup with its stage scene set, and that the success and failure paths still refresh the stage UI afterwards.